The startup routine that finds the radio's serial port is named `getStartIniFile`, but it reads no ini file. It scans the serial ports for the radio and stores the COM port. Renaming it to match what it does keeps readers and the tests from being misled.

Today `YCE01Main` calls a private static `getStartIniFile` before building `MainFrame`. Its summary says it is serial port detection, and the comment at the call site says it exits the process unless exactly one radio is found, and that it stores the COM port. The name is a leftover that says nothing about any of this. I am going with `detectRadioPort`. I am keeping it private static with the same body, because the only job is to make the name tell the truth, and a new helper or a change in visibility would widen the change for no gain.

The test fixture reaches the method by reflection on `GARDAREL.YCE01Main` with `BindingFlags.NonPublic | BindingFlags.Static`, so the string there has to change too. Otherwise `GetMethod` returns null and setup fails with a null reference, not a compile error. The fixture's summary also names the method, so that wording moves with it. The call site and its comment in `YCE01Main` change together. I still need to search the rest of the project for the old name in strings or docs. The existing pty tests already pin the behaviour, so a clean run of the fixture setup is enough to prove the reflection lookup resolves.